Scaling a spectrum or chromatogram curve also rescales its peak results: heights, areas, maxima and start/end values. On a mirror plot's bottom side this leaves negative peak heights and areas. Scaling should change only the curve, while the bottom side's peak labels still sit at its flipped maxima.

Right now Multiply scales every y value of the curve. It then walks the peak list and multiplies Height, Area (when present), MaxY, and, for IChromPeak, StartY and EndY. Multiply is a general math helper, so any caller that flips or scales a curve, such as the mirror-plot bottom with -1, also changes the peak results it has no business changing. I want Multiply to touch only the curve, and I'll add a doc comment saying so. The mirror-plot builder then negates MaxY itself, and only MaxY, because that is where the bottom side's labels are anchored. This is better than adding a flag to Multiply, because it keeps the decision about which peak fields a mirror side needs with the mirror code. The builder's loop has to cope with a null PeakList.

Other callers of Multiply that may have relied on peak scaling still need checking. The untouched StartY and EndY on a chrom peak's bottom side may also need a look, in case something draws them. The existing mirror test should assert that the bottom side has peaks and that its first MaxY is negative, meaning it is negated exactly once. That check belongs before the invert command runs.